The register report returns wrong or failing results in several ways. The country delivery days and mode columns repeat the port delivery values instead of showing the country's own. On Oracle (DatabaseType 1) the query breaks, because only the lowercase "isnull" is converted and the uppercase ISNULL, including the one in the combine-indent filter, is left alone. Giving both a from and a to document id returns almost nothing, since a line must match both ids exactly. The wanted behaviour: correct country columns, a query that runs on Oracle, and from/to ids that act as an inclusive range.

The select list builds NOOfDaysPort and NOOfDaysCountry, and ModeOfDeliveryPort and ModeOfDeliveryCountry, all from the Portdelivery alias. The country pair is a copy-and-paste of the port pair, so the two sets of columns always match. The fix is to point the country expressions at countrydelivery. That alias is probably already joined further down in the template. I still need to confirm that it exists there and that it joins on the country, or the query will fail with an unknown alias.

For Oracle the code rewrites the template with query.Replace("isnull", "nvl"), which is case-sensitive. The comment above it even admits that the uppercase ISNULL in the template, for example the NOOFDAYS columns, is left as it is. Oracle has no ISNULL, so any uppercase use breaks the statement. A case-insensitive Regex.Replace on \bisnull\b fixes every spelling at once. The word boundaries stop it from touching longer identifiers that happen to contain the word. I prefer this to chaining several Replace calls for each casing, which would still miss mixed case. Regex needs System.Text.RegularExpressions, so I have to check the using directives in this file.

The rewrite runs before the filter text is substituted into the query. That means anything appended to replacefields never passes through it. The combine-indent filter hardcodes ISNULL(indent.COMBINEINDENTID,-1), so on Oracle it would still fail after the template is fixed. Moving the replace after the substitution would also work, but it would rewrite user-influenced filter text too. I'd rather keep the order and have the filter choose nvl or ISNULL from LoginDTO.DatabaseType itself. The -1 default keeps its meaning: lines with no indent still match when -1 is in the list. The comment about the replace needs updating to describe the new behaviour.

FromDocId and ToDocId each add "d.DocumentId In(...)". With both set, a line must equal the from id and also the to id, which only works when they are the same. What the names mean is a range. So the from id becomes >= and the to id becomes <=, each still passed through CheckIdList. An edge case: CheckIdList accepts a list. If a caller ever passes more than one id here, the comparison will be malformed SQL, so these parameters are expected to carry a single id. Only one bound given gives an open range, which seems right. From greater than to yields no rows rather than an error. The comment above this block should describe a range instead of two lists.

Nothing else in the file seems to depend on the port and country columns being equal. The DocumentId filter is unaffected. I should also look over the rest of the template for other SQL Server-only functions that the Oracle path would trip on. I have no evidence of any, though.

Tests should cover several things. The country days and mode columns must differ from the port ones when the data differs. On DatabaseType 1, the generated query text must contain no ISNULL in any case, including with a combine-indent filter applied. The from/to filter must return the inclusive range, with lines at both endpoints included. The combine-indent filter with -1 must still keep lines that have no indent, on both database types.